This frame-building code is harder to read than it needs to be. A misspelled local, `lastByteBitLenght`, is used in several places in the binary bit-range trimming logic. A PascalCase local, `BoundaryClass`, holds a `Type` rather than a class and doesn't follow local naming style. The `CurrentModule` property spells out a fully qualified nested type where the short name should be enough. I'd like these cleaned up so the code reads consistently and is easier to search. Nothing about how frames are encoded, range-checked or trimmed should change.

The method that fills the transmit template walks each user variable. For primitive values it looks up a CLR type in `UserVariableConfig.types` by `item.Type`. It reads that type's static `MinValue` and `MaxValue` through reflection and converts them to the value's runtime type. If `item.Value` compares outside that range, it writes 0.0 instead. The lookup result lives in a local called `BoundaryClass`. That name is off in two ways: it is PascalCase, which reads like a type or member rather than a local, and what it holds is a `Type` object, not a class. I want to call it `boundaryType`. That keeps the naming in line with the other camelCase locals nearby, such as `tmpValueString`, `lastByteBinary` and `firstByteBinary`.

Further down, the binary path handles a bit range that is not a whole number of bytes. It computes `(item.EndBit - item.StartBit + 1) % 8` inside the `if` condition and keeps it in `lastByteBitLenght`. That name is used in the assignment and in both the little-endian and big-endian `Substring` calls. The misspelling is the kind of thing that defeats a search for "Length". I want it to read `lastByteBitLength` at the declaration and at every use.

The third item is the return type of `CurrentModule`. It is written as `FormulaTransmitFrameCalculationItem.CalculationModule`. I want to shorten it to `CalculationModule`. This only compiles if the short name already resolves to the same nested type here. That is probably true if the enclosing class is `FormulaTransmitFrameCalculationItem` or derives from it, or if some using or alias brings it in. I still need to confirm that. I also need to check that no other `CalculationModule` is visible in this namespace, because it could silently bind to a different type. The public signature must stay the same for callers.

I am deliberately not touching anything else. The out-of-range branch still writes 0.0 rather than clamping, and I leave that untouched, since behaviour is out of scope here. The same goes for the endianness handling and the template copy loop. I also considered pulling the repeated `(item.EndBit - item.StartBit + 1)` into a local, and adding a null check around the `TryGetValue` result before `GetField` is called on it. Both would alter structure or possible failure modes, which goes beyond a naming pass, so they belong in a separate change. Every rename is to a local. Only `CurrentModule` faces outward, and its name and resolved type stay the same, so no other file should need edits.

The main edge case is a partial rename. If `lastByteBitLength` is declared but one `Substring` call still says the old name, the build fails. That failure is loud, which is fine. The risk with `BoundaryClass` is the same. The two uses in the `CompareTo` condition must both switch, or the code will not compile. The short type name is the only place where a wrong binding could compile and still differ, hence the check above.

For tests, the useful thing is to pin behaviour before and after. One test puts a byte-typed variable with 300.0 through the template and checks that 0 is written. Another uses a 12-bit range, 4..15, in binary, once little-endian and once big-endian, and checks the exact character string written. Reading `CurrentModule` should also return the same module value as before. If those pass unchanged, the cleanup did what it promised.